The custom checkbox control leaks GDI objects each time it paints. The text font and brush are created on every paint and never released, and the rounded-rectangle path is not freed either. Painting should release what it allocates, so a long-running window does not slowly use up GDI handles.

The paint handler calls DrawString with a new Font("Arial", 14px) and a new SolidBrush(ixtelinGray) made inline. Nothing disposes them, so each repaint leaves two GDI objects for the finalizer to clean up whenever it gets to them. DrawRounded builds a GraphicsPath gp, closes the figure and draws it with the pen, but never disposes gp. The pens in the same method already sit in using blocks, so the fix is to match that pattern. I'll wrap the font and brush in using statements around DrawString. I could cache a font and brush as fields instead, but then the control needs Dispose handling, and that is more change than the leak needs.

For the path, I'll call gp.Dispose() after DrawPath. A using block would also be fine. One catch: if DrawPath throws, gp still won't be disposed. That is acceptable here. A useful check is to repaint the control many times and watch the process GDI object count. It should stay flat.